When a silent forced token refresh fails with an MSAL service error such as AADSTS70011, the handler written for that error never runs, so the failure takes a generic path instead. MSAL errors should reach their typed handlers so token refresh failures are handled as intended.

Right now the forced silent refresh calls `AcquireTokenSilent(scope1, email).WithForceRefresh(true).ExecuteAsync()` and blocks on `.Result`. When a task faults, `.Result` throws an `AggregateException` that wraps the real error. The `catch (MsalServiceException ex) when (ex.Message.Contains("AADSTS70011"))` clause therefore never matches. The MSAL exception only sits inside the wrapper, so the error probably lands in a broader handler, or none at all. That is the cause.

Making the method async and awaiting the call would be cleaner, but it probably ripples into callers. `RefreshOTar()` is used synchronously as a bool check elsewhere. Catching `AggregateException` and unwrapping it by hand would duplicate every typed clause. Blocking with `GetAwaiter().GetResult()` keeps the call synchronous and rethrows the inner exception itself, so the existing typed catches work unchanged. Only the first inner exception surfaces, which is fine for a single MSAL call. Any deadlock risk from blocking is no different from before. A test should make the silent acquisition fault with an `MsalServiceException` whose message holds AADSTS70011, and confirm that this filtered catch runs rather than a generic one.